The time-axis view tests keep two nearly identical helper subclasses of the timeline item: one for ordinary clips and a separate one for clips in trim mode. Each has its own way of faking mouse input (one with a made-up "hover" verb), and only the trim one can paint. This duplication makes the tests harder to read and extend. Any clip test should be able to use one helper. Trim mode should be asked for explicitly where it matters, and painting and mouse input should work the same for every clip, with no change to what the tests check.

Right now the test class has a `Clip` helper whose `Mouse` method takes a button and builds a `MouseEventArgs` from it. It sends "down", "up" or a move to the item's handlers. Beside it sits `Trimmed`, another `TimeAxisNew.TimeAxisItem` subclass with its own `Mouse(what, x)`. That method maps "hover" to a move with no button and everything else to the left button. It also has the only `Paint` helper, which draws into a 1×1 bitmap through `OnPaint`. Per its comment, `Trimmed` exists because a bare item, without the view's clip, is in trim mode: `SetVideoEndTime` is not -1.

The second class isn't needed for that. Trim mode is just a property value, so any clip can be put in it by setting `SetVideoEndTime = 0` in the initializer. Writing that out where a test relies on it documents the assumption better than an implicit default. `Clip` already has the more general `Mouse`, with an explicit button. So I'll move `Paint` onto `Clip` and delete `Trimmed` outright, rather than keep it and merge the two mouse helpers.

The call sites change in three ways. `Trimmed { Width = n, ... }` becomes `Clip(n) { ... }`, since `Clip` takes its width in the constructor. The trim-mode objects get `SetVideoEndTime = 0` so they keep the behaviour the stretch test depends on. I'll move the comment about clips placed straight on a track, off the view's lists, into that test. The "hover" calls become plain "move" calls; the button there probably defaults to none in `Clip.Mouse`, which I should confirm. The "down" and dragging "move" calls pass `MouseButtons.Left` explicitly, matching what `Trimmed` sent. `AClipOfTypeItemPaintsNothing` only needs a 60-px clip of `SourceType.Item` to paint without throwing, so trim mode doesn't matter there.

One edge to check is that constructing `Clip` doesn't do anything that would conflict with adding it directly to a track's controls. That includes how it relates to the view's lists or its clip, and whether its default `StartTime`, `EndTime` and `VideoLength` are as the old bare items had them. The initializers set every value the assertions depend on, and `SetVideoEndTime` is forced to 0, so the stretch arithmetic should hold. I'll also make sure `Paint` still runs before the mouse events, because the edge hit-testing probably depends on painted state.

The assertions stay exactly as they are, and that is the point. The right-edge drag from 95 through 135 to 155 must still snap to the next clip at 150 and give `(150, 0)` for width and `SetVDateE`. The left-edge drag of two -5 moves must still give `(280, 120, 100)` for `Left`, `Width` and `SetVDateS`. If both tests pass unchanged with the single helper, then explicit trim mode is equivalent to what `Trimmed` provided implicitly.